When I copy a cell into one workbook from another with InsertAndCopyRange and the source uses a custom palette, the copied cell shows the wrong color. It shows the color at that palette slot in the destination's palette, not the color the source actually displayed. Copied formats should look the same in the destination as they did in the source. This applies to cell formats, and also to row and column formats copied with whole rows or columns, because users expect a copy between files to keep its appearance.

Today, when formats come from another XlsFile, each one goes through AddFormat(sourceXls.GetFormat(xf)), for column formats, row formats and cell formats alike. The TFlxFormat that GetFormat returns probably still refers to colors by palette index. Once it is added to this workbook, that index resolves against our palette. So a source that redefines index 10 as 0x123456 ends up showing our standard red. The parent style is probably not carried across either, since AddFormat only sees the flattened format.

The code that copies cells between workbooks already handles this through DtoType.CreatePanels. It takes the two workbooks' _WorkbookData and a source XF, and it writes back the destination XF. It resolves palette colors to their actual color and adds the parent style when this workbook lacks it. I will use that same routine here instead of writing my own palette translation or patching AddFormat. That keeps both copy paths consistent. I'll wrap it in a small private helper that starts the result at the source XF and returns what CreatePanels produces. Then I'll call the helper at all three sites. The per-call dictionary of cell formats stays, so each distinct source XF is translated only once.

The test should build a source workbook with NPOI and set a custom palette entry at index 10. It should give one cell a solid fill using that index, then load the workbook into an XlsFile and copy the cell with InsertAndCopyRange into a fresh v2019 file. It then asserts that the visible fill foreground color resolves to 0xFF123456 in the destination. Row and column formats follow the same path through the helper, so they should behave the same way, though the test only pins down the cell case.